The public cancel flag on the main form is spelled `terminte`, and every action class that checks it after waiting on the mutex must repeat the misspelling. It should be spelled correctly so the shared cancel state reads clearly and is easy to find. Behaviour must not change.

Today the main form exposes a public bool `terminte`. `run_actions` clears it before it walks the enabled grid rows, and `Stop_b_Click` sets it to true. Actions that wait on `Block_M` check it once they get the mutex. If it is set, they post the MSG_24 status, release the mutex and return without logging in. Another form's `run` helper also clears it through `mainF`. The misspelling is only cosmetic, but because the field is public the name is part of the cross-class contract. Searching for "terminate" finds nothing today.

I'm renaming the field itself rather than adding a correctly spelled property that wraps the old field. A wrapper would leave two names for one flag. Since this is a public field, every reference has to change at once or the project won't compile. That covers the form's three uses plus `run`'s reset in another form and the checks in the action classes. Any further users still need a grep. In one action class I'm also renaming the POST buffer `pwd_byte` to `cmd_byte`, since it holds `CMD` and not a password. A build, plus a manual check that Stop still ends waiting actions with MSG_24, pins down that behaviour is unchanged.